Several WinForms forms, including the EzyPay payment details form, marshal UI updates from background work through a captured dispatcher (`_uiDispatcher` / `uiDispatcher`) instead of through the form itself. We want these forms to marshal back to the UI thread with the standard WinForms mechanism on the form. The goal is consistent, idiomatic threading across the forms that run long tasks off the UI thread.

In frmEzyPayPaymentDetails, BeginLongTask and FinishLongTask toggle pnMain.Enabled and UseWaitCursor. Today they go through `_uiDispatcher.Invoke` with a lambda. So do the calls that rerun Init after the surcharge transfer, the write-off, and the retry-payment paths. The dispatcher is a field the form holds. Marshalling through it ties these forms to a dispatcher object that WinForms does not need, because Control.Invoke already posts to the thread that owns the form's handle. I'm switching each call to `Me.Invoke(New MethodInvoker(...))`, wrapping the lambda or `AddressOf Init`. The explicit MethodInvoker is needed because Control.Invoke takes a Delegate, and a bare VB lambda won't convert to it. Invoke is synchronous like the current Invoke, so the ordering guarantees stay the same: the panel is disabled before the work starts, and Init finishes before the MessageBox appears.

One catch: Me.Invoke needs a created handle. These calls all happen after the form is shown, so that should hold. Calls made while the form is closing still need a look. The same conversion applies across the sibling forms: frmCCEasyPayPaymentDetails, frmNSWVouchers, frmGatewayRefundPaymentDialog, frmReceiptPrintOptions, frmWeeklyBookingsReport and frmResummariseChildAccount. Once nothing uses the dispatcher fields, they can probably go. A test should check that the buttons re-enable and Init refreshes when work finishes on a pool thread.